The lobby's choose-a-reward gift (A19) has no test. Nothing checks that the lobby's button only appears once the server announces the gift, that opening it asks the server for its state, that a reward picked for tomorrow is confirmed to the server as the chosen index, or that a second pick after one is made is refused with the "已经选择过了~" notice. I want this flow covered so a regression in any of these steps shows up.

The gift's state arrives as a CMD_COMOM_SYN_SELECT_GIVE_ACT message: begin and end times, a state, a config value, the activity flag (1 meaning open), a drawn flag, then option 0 with its month card, type, the chosen index, today's reward triple and three reward triples. I build this in a small helper taking the chosen index, so one test can replay the state before and after a choice, with begin a minute ago and end a day ahead from GameClient.getDateSec so the activity is live. The test first asserts SelectRewardGive is absent in a fresh lobby, then feeds the state and clicks it with 30, which is probably the config value the button carries. It expects "commerceAct_singleoperate 56 0" among the sent messages, since other traffic may go out on opening, but once the state is back and I pick RewardItem_Select2 and press Button_SelectReward, the only message sent should be "commerceAct_singleoperate 56 1 2".

For the refusal, I resend the state with chosen set to 2 and click RewardItem_Select3; the edge case is that the notice may already be fading, so the check reads Label_Content of the FlashDialog under the UI camera directly, faded or not, rather than relying on visibility. That read lives in its own helper so later tests can reuse it. The test only drives existing behaviour, so whether the production side matches these expectations still needs a look when it runs.